The contact page has two problems when a group is picked. If the contact service cannot be reached, the error escapes instead of leaving the page empty. If the user switches groups quickly, a slower reply for an earlier group can overwrite the contact details of the group picked last.

In ContactPage, the method that takes selectedGroup blocks on Task.Run(...).Wait() around ContactHelper.GetContactForGroup. It then wraps the returned html in an HtmlWebViewSource and assigns it to contactHtmlWebView through Device.BeginInvokeOnMainThread. Wait() rethrows any failure from the helper, and nothing catches it, so an unreachable service becomes an unhandled exception. Nothing records which group was asked for most recently, so the last assignment to run wins, even if it belongs to a stale request.

I am keeping the existing structure and adding two things. First, a try/catch around the wait, so a failure leaves html empty, the same as when the service refuses. Second, a requestedGroup field that is set on entry and checked inside the main-thread callback, so only the answer for the latest group is applied. Making the method fully async would be cleaner, but it is a bigger change. The About and FAQ pages get the same treatment. Tests should check two cases: an older answer arriving late does not replace the current group's content, and a throwing helper leaves the view empty.